The grid cells that show ECU diagnostic enums (physical connection, protocol) each carry their own copy of the loop that turns an edited display name back into an enum value. The parsing behaviour should stay the same, but the display-name lookup should live in one shared place, so the cells can't drift apart.

Right now ParseFormattedValue in the physical-connection cell loops over Enum.GetValues(typeof(ECUDiagnosticsPhysicalConnection)). It compares ECUDiagnosticEnumExtender.GetDisplayName(connection) to formattedValue with Equals and returns the first match. If nothing matches, it falls back to base.ParseFormattedValue. The protocol cell has the same loop for ECUDiagnosticsProtocol. I'll move the loop into ECUDiagnosticEnumExtender as a static helper that takes the enum Type and returns null when no display name matches. Each cell then becomes a single call with ?? to the base parser.

A generic method would mean adjusting GetDisplayName's signature. Iterating as Enum and passing a Type keeps the existing API and still returns a boxed enum, which is what the object return already expects. The comparison stays as GetDisplayName(value).Equals(displayName), so order, first-match behaviour and the base fallback are unchanged. Tests should check that each display name maps back to its value and that unknown text reaches the base parser.